The combat tests build the player's territory state (what Sc_Goto_Terr brings) with their own long hand-written copy of every key ProcessInitDataFromServer reads. The login territory tests already build the same snapshot. The two copies can drift apart: when the loaders start reading a new key, or a default changes, one copy gets updated and the other silently goes stale. Combat tests would then run against a player state the login flow never produces. The combat tests' territory state should come from the same single snapshot the login tests use, with only the combat-specific details layered on top.

Right now the `Territory` helper builds the whole player state from scratch. It fills in time, serverActivity, a playerInfo with nickname "Aldric", template 2 and five command points, and empty resources. It adds the city and armies it is given, plus empty troop, gift, command-slot and hero arrays. It also writes a game record, privilege and ban blocks, a misc block with a finished tutorial and empty int arrays, an ancient-tower block and rsStarData. `LoginTerritoryTests.InitData(nick, ladderRank)` builds essentially the same snapshot, and its comment says it carries the keys ProcessInitDataFromServer and the records' loaders read. Two hand-maintained copies of the same payload is the real problem.

I'll make `InitData` internal so `CombatTest` can call it, and start `Territory` from `InitData("Aldric", 0)`. On top of that I keep only what combat needs to differ or control. I set commandPoint 5 on the returned playerInfo. I put playerRes as `Res(0)`, playerCity from the given city and playerArmy from the given armies. I put playerHero as an empty array, so "no heroes" holds no matter what the shared snapshot carries. Everything else is dropped from the helper. I could go further and give `InitData` parameters for command points, city and armies. But that would widen a login-test helper for one caller, and plain overrides with Put keep the combat specifics local and obvious. The alternative of moving the builder into a shared base is more churn than this needs, since both fixtures already reach it.

I also have to decide what I rely on. The old misc block set tutorialProgress to TutorialFinished, and combat tests probably depend on no tutorial getting in the way. I need to check that `InitData` produces the same finished state and template 2 before trusting it. If it doesn't, I'll override those keys here as well. The doc comment on `Territory` should stop promising a finished tutorial directly. It should instead describe the snapshot it reuses: template 2, five command points, no resources or heroes, plus the given city and armies. Passing ladderRank 0 is a guess that ladder rank doesn't matter to combat. That still needs a look at what `InitData` does with it.

No test changes meaning. The existing combat tests are what pin this down: they must still load the territory and see exactly the given city and armies, five command points and no heroes. If `InitData` later gains a key for a new loader, combat tests pick it up for free, and that is the point of the change.